When the inspector asks for a permit certificate and the configured server doesn't answer (wrong address, server down, nothing listening on the port), the app does nothing visible. No alert appears, and the user is left waiting with no idea the request failed. The screen should report the failure with its usual error alert, the same way other server errors are reported, so the user knows to check the connection or settings.

In the view-inspections view model, the permit-certificate path checks the error object from the previous web step and only calls `objFRS_WSInt.GetPermitReport(...)` when there is no error. When there is an error, nothing happens: there is no else branch, so a connection failure is silently swallowed. The fix is an else branch that hands `objErr` to `ErrorNavagation`. That is probably the existing routine which raises `evtPageNavagationAlert` for other failures. I'd rather route through it than add a separate alert path, so the message and behaviour match the rest of the screen. I should still confirm that `ErrorNavagation` is safe to call from that callback's thread.

For the test, I sign in with a registration and save settings whose URL points at a loopback port where nothing listens. Then I call `GetPermitCertificate` and wait, up to 20 seconds via `SpinWait`, for `evtPageNavagationAlert` to fire. I clear the synchronization context first so the reply isn't posted to a loop nobody runs, and I restore it afterwards. The free-port trick (bind to port 0, read the port, stop) already exists inline in the notes test. I'm pulling it into a shared `FreePort` helper so both tests use it. There's a small race if something grabs that port in between, which I accept.